Two bugs show up during a run. Collecting a coin replaces the saved coin total with the run's count, so earlier savings are lost. Also, a second score multiplier in the same run doesn't last as long as the first. Coins should add to the saved total, and every multiplier should run for the same time.

Right now UpdateCoin increments the run counter `coin` and then assigns it to `SaveManager.Instance.state.coins`. Any saved balance from earlier gets overwritten. A player with 300 banked who picks up one coin ends up with 1. The fix is to increment the saved value by one and leave `coin` as the run-local count that feeds `UIGameManager.Instance.UpdateCoins`. The test should pin this down: after banking 300 and collecting a coin, the shop shows 301, and after the purchase it shows 1 instead of 0.

DecreaseModifierTimer currently stops its repeating invoke only when the slider on `modifierTimeBar` is below 0. The UI is what resets the score to x1, so this check can probably leave the invoke running past that point. If a stale invoke keeps ticking into the next multiplier, the second one runs out faster. I'll key the cancel on `scoreModifier == 1` instead, since that is the state that actually ends the modifier. I still need to check that the reset really sets `scoreModifier` back to 1 before the next tick. The test should activate two multipliers in one run and assert that both durations match within a small tolerance.